Three player-facing faults need fixing. In the Learn to Play tutorials, X only registers if it is held across frames, so a normal tap does nothing. An empty save file should still show the shipped levels with no progress. In the editor, shrinking a level so that its start falls off the board, then saving, must not overwrite the level file with a broken one.

The game's X handling is wrong in two places. On the main screen it fires only when X is down now and was also down on the previous frame. In the instructions it uses `!IsButtonUp`, which means the same thing. The tutorial test works around this with raw "X\nX\n\n" input. Once both checks fire on the press edge (down now, up before), that test can use `Press("X")` like every other button. For the save path, the catch after a failed load calls `loadOriginal()` and then returns before `levelSelector.Load`, so the shipped levels are read but never loaded. I'll call `levelSelector.Load(content)` there. I think an empty save file probably ends up on that path, or near it, so the test writes an empty file under SavedGames and expects "0 / 2" on the level screen.

In the editor, the load check drops a start position only when it lies past `BOARDWIDTH`, not past the level's own width `w`. I'll compare against `w`. When O shrinks the board, the start can end up outside it. Rather than clamping the start back onto the board, I'll have S save only when `board.StartPos` is not null, so the file stays untouched until F places a new start. The test writes a 3-wide level whose start sits at the corner, steps to it with I, shrinks it with O, presses S, and checks the file is line-for-line unchanged.